The ActionSequenceNode constructor casts null to a fully qualified type before assigning it to outEdge and actions. The casts add nothing and make the constructor hard to read. The code should be easier to read and maintain, and it must behave exactly as before.

Right now the ActionSequenceNode constructor sets outEdge to null cast to SimpleEdge, with the global namespace written out in full, and sets actions to null cast to java.util.List. A plain null already converts to any reference-typed field. Because these are simple assignments, there is no overload for the cast to pick between, so it carries no meaning. The same kind of noise is being cleaned up elsewhere: null and upcast arguments in other constructors and calls, and casts of this to a listener interface.

I'll drop the casts and assign null directly, and I'll keep the NoInlining attribute and the rest of the constructor as they are. I'm not turning this into field initializers or removing the assignments. Explicit nulls keep the constructor's intent visible and the edit small. The one case where a cast on null does matter is overload resolution in calls. That doesn't arise in plain field assignments, so the build confirming it compiles is enough. A test only needs to check that a new ActionSequenceNode starts with a null out edge and null actions.